WorldView is hard to read and review because many locals carry throwaway names: num and num2, mineProxy through mineProxy4, list and list2, componentsInChildren, and a local called gameObject that shadows the inherited property name. Some types are also written with fully qualified global:: prefixes. The goal is a readability-only cleanup in which each local and type reference says what it holds. Tip selection, mine refresh, the arrow target, the second-lorry load and the looping sound must behave exactly as they do now, so later fixes to this logic are easier to make and check.

WorldView now uses generic names in almost every method with real logic. RefreshUpgradeTip keeps two running values, num and num2, both seeded with 999. The first is the smallest needWorker among the first mines of the five unlocked worlds that still qualify on fragments. The second is the smallest needWorker strictly above that. RefreshTip picks the line to point the player at for Submit and CarDeliverMiner, and it reuses mineProxy, mineProxy2, mineProxy3, list, list2 and minerLine2 across those branches. To see which proxy is the first mine and which is the second, you have to count indices.

The refresh path calls the MineParent array componentsInChildren. The arrow setup and the second-lorry load declare a local named gameObject. That hides the inherited gameObject property inside a class body and makes gameObject.transform look like the component's own transform when it is not. These names hide intent rather than causing wrong behaviour, so I will rename only and change no control flow or conditions.

The names I intend to use are minNeedWorker and nextNeedWorker, firstMine and secondMine for mineList[0] and mineList[1], secLorryLines for the lines borrowed from secLorryView, mineParents, digTarget, and secLorryGO for the out parameter of LoadInstance. In the CarDeliverMiner branch I can call the local minerLine just like in the Submit branch. Each one is declared inside its own sibling if-block, so the scopes do not clash. The loops in RefreshUpgradeTip can both declare firstMine and secondMine for the same reason. I will not fold the near-duplicate loops into a helper. That would change structure, and this pass should remain a pure rename that is easy to review.

Dropping the global:: qualifiers needs care. Image only resolves to UnityEngine.UI.Image if the file imports that namespace and nothing else named Image is visible. Sound only resolves to Hotfix.Sound if the file sits in or imports Hotfix and no other Sound type is in scope. Both still need a look in the usings before I commit to the short form. If either name turns out to be ambiguous, I will keep the qualifier for that one type. The related managers (WorldViewMgr, WorldMgr, WorkerMgr, GameDataManager) are getting the same treatment, so names like firstMine and minerLine should read consistently across them.

Renaming makes some existing logic easier to see, and I want to keep it untouched on purpose. In RefreshUpgradeTip and the Submit branch, the fragment check compares firstMine.fragNumber against secondMine.fragMaxNumber. The CarDeliverMiner branch compares firstMine against its own fragMaxNumber. In the mine refresh, this.mineList[j].HasCollectTime is checked before the entry is replaced. The comments I keep about ClearData, the async second lorry and localPosition still describe the code accurately after the rename. The HasCollectTime comment does too. I will leave the comparisons exactly as they are. Whether the cross-mine fragment comparison is intended is a separate question for later.

For verification, the project must compile with the shorter type names. Beyond that, the output of RefreshTip and RefreshUpgradeTip for a given set of world unlock data should be the same as before. That covers the value passed to GetSuggestWorker and SetNextUnlockWorker, the minerLine handed to SetTip1, and whether SetTip2 fires. A test that fixes the five worlds' mine lists, with and without an open second lorry, should pin those results down. So should a check that the refresh path still calls NewData and GetOnCollisionExit on the same MineParent entries.